Coming back to the dashboard from another page should load its highlights again, as on a device, and a test should prove it. Today the test host does not seem to show pages like the platform does, so this return path goes unchecked.

The dashboard exposes its highlight load as the task InitializingHighlights. The reload on return probably hangs on Appearing, and the test host probably never raises Appearing or marks pages as drawn. Other tests work around this by hand: they call SendAppearing on the cart page, set IsPlatformEnabled so alerts show, and subscribe to the alert signal to answer it. I would rather have the host show pages as the platform does, firing Appearing on push and pop and answering alerts itself, than spread those workarounds further. That lets the other tests drop them.

The new test starts the app and awaits the first load. It taps the HP solutions dashboard item and waits for the stack to reach two pages. While the dashboard is covered, its task must stay the same. After PopAsync it must be a new task, and that task must complete. Checking identity with Same and NotSame catches both a missing reload and a reload fired while the dashboard is hidden.